In the data access class that handles non-working days, clock files, AFP Net generation and the system date and time, several names are misleading. The Dias_No_Laborables insert, update and delete methods call their argument oReloj, as if it were a clock. Generar_AFP_NET's first argument is called s_Empresa, but its value goes to the @Empleado parameter. Result lists and tables are all named ListBeanEqm. These names make the code harder to read and maintain. Each name should describe what it actually holds, and nothing the class does or sends to the database should change.

Insertar_Dia, Actualizar_Dia and Eliminar_Dia each take a Dias_No_Laborables and call it oReloj. They read only its ID and Descripcion and pass them to the maintenance procedure. The company id comes from this.EmpresaId, not from the entity. @Opcion is 1, 2 or 3 depending on the operation. The argument is never a clock. Anyone reading these methods next to the clock-file ones could easily think they share a type. I will name it oDia so it matches the entity and the _Dia method names.

Generar_AFP_NET is the most misleading case. Its first argument is s_Empresa, yet it is sent as @Empleado (VarChar, 120), and the company already travels separately as @Id_Empresa. So s_Empresa is wrong about what it carries. Given the length and the plural result, it is probably a set of employees, so s_Empleados fits. The @Table argument, Tabla, is fine and stays as it is.

The locals have the same problem. ListBeanEqm is reused for the non-working days list, the clock files list, the AFP Net list, and even a DataTable in Consultar_Fecha_Hora_Sistema. I do not know where the name comes from, and it says nothing here. For the List<T> results filled through TExecuteReaderCmd by ref, I will use lista, the name other data access classes in the project already use for the same pattern. The DataTable will be dTable, so it is not mistaken for a list. The same kind of cleanup is happening in sibling classes, for example oCargo becomes oPercibo and oPercibo becomes oConcepto.

I am keeping this strictly to renaming. Other odd names are tempting, such as the "Laborales" spelling in TGenerate_Dias_No_Laborales_FromReader and the PWR_Genear_AFP_Net constant. Renaming those would mean touching their declarations and every reference, possibly in other files, and it would mix identifier fixes with the naming of arguments and locals. The same goes for folding the three nearly identical Dias methods into a shared helper. That would change structure and make the rename harder to review. The methods' signatures keep their types, and the error strings keep their text, for example "Lanmefen.Data.SQLDataAccesLayer.Consultar_Fecha_Hora_Sistema:". The return-value handling also stays as it is, since changing it is outside this rename.

There is one thing to check in C#. Renaming a parameter on an override does not break compilation. However, a caller using named arguments such as oReloj: or s_Empresa: against this concrete type would break, and one binding through the abstract base would still see the base names. I need to search the call sites for named arguments. I also need to look at the base class declarations of these abstract methods. Their parameters are probably named the same misleading way and should get matching names, so the override and the base agree. Because these arguments go straight into stored procedure parameters, the SQL parameter names must stay exactly as they are: @ID, @Tip_Descripcion, @Empleado, @Table and so on. Only the C# identifiers change.

Since behavior should not change, a test should check that each method sends the same values as before. The insert, update and delete methods should still send @Opcion 1, 2 and 3, the entity's ID and Descripcion, and EmpresaId. Generar_AFP_NET should still send its first argument as @Empleado and its second as @Table. Each query method should still return the list filled by the reader, or the DataTable from ExecuteDatatable. A clean build of the whole solution, including the business layer that calls these overrides, will catch any leftover named argument.